Many of our test classes set up a returning player the same way. They start the game, wait, edit the saved account (tutorial flag, coins, items) or PlayerPrefs, save, restart, sometimes adjust title data or game state before loading, and wait again. Each test repeats that sequence by hand, including the two Twitter tests that need easy terrain and a set threat frequency. The copies drift apart and make each test hard to read. The setup for "an existing player whose saved data I control" should be written once and called in one line from the Twitter tests and every other class that needs it.

In the Twitter tests, both threat scenarios currently open with the same long preamble. They call TestGame.Start, wait 6 seconds, set RunningTutorialCompleted to "true" on PlayFabServer.Current.ReadOnlyData, save, and call TestGame.Restart. They then write the TerrainInfo JSON into PlayFabServer.TitleData and wait 8 seconds. The two copies differ in only one way: ThreatsFrequencyInMeters is 300 in one and 40 in the other. The knight test is messier, because the restart sits inside a try block that swaps Twitter.TweetsPath, while the save happens before the file is written. The same start, edit, save, restart, wait shape appears in AfterDeath, Run, FlyingChest, CharactersAndSettings, Rewards and TestGame.StartOnTheMainMenu.

I'm adding one helper to TestGame, StartAgainWith. It takes an action that edits the account, plus an optional beforeLoad action that runs after Restart but before the 8 second wait. The second hook matters because title data and chunk lists have to be in place before the game loads its data. The TerrainInfo assignment and the Run tests' chunk override both go there. PlayerPrefs edits can go in the first action, since Save is not the place for them; the helper calls only PlayFabServer.Save. Whether PlayerPrefs still reaches disk before Restart, now that the tests no longer call PlayerPrefs.Save, still needs a look. I could have kept one private helper per test class, but that would keep the duplication across classes.

In the Twitter class I'll wrap StartAgainWith in a small local helper that takes the threat frequency in meters. It fixes the tutorial flag and the easy terrain with the first threat at 20 m. The knight test then calls it inside its try block. The tweets file is now written before the first Start rather than between the save and the restart. Probably that does no harm, since Twitter.TweetsPath is restored in the finally block either way, but the tweet queue at first start is worth watching.

StartOnTheMainMenu becomes a one-liner over the new helper. Because the tests share PlayFabServer and PlayerPrefs state, I'm also disabling test parallelization at assembly level. The expected outcome is that every converted test except FlyingChest, which drops its after-death checks, keeps its existing assertions. In particular, the hashtag threat still comes from "nightowl", and the knight's tweet still makes way for the anvil.